Levels load wrongly on phones whose language writes decimals with a comma, such as German. Values like "1.5" in level files and skin variables are read according to the phone's locale, so they come out wrong or fail to load. Level files should read the same on every device.

Separately, in a challenge, relative "+" heights currently count from the challenge's widened start instead of from zero. The same element then lands somewhere different depending on which part of the level is loaded. Relative heights should keep their place in the level whatever range a challenge loads.

Level reads its XML with plain Single.Parse everywhere. That covers the HEIGHT_MULTIPLIER skin variable, absolute and "+" relative heights, and the POSITION, SPEED, PERIOD and RADIUS attributes. It also covers both halves of SCALE and PARAMS, and the HEIGHT_MULTIPLIER read again in the later coin-related method. Single.Parse with no culture uses the current culture. Under a locale like de-DE the dot is a group separator rather than the decimal point, so "1.5" probably does not throw but is silently read as 15. That is worse than a crash, because the level just builds wrong. Level data is written in one fixed format, so every parse of it should use CultureInfo.InvariantCulture.

I could set the thread culture once at startup. But that would also change how the game formats numbers and dates for the player, which is not the goal. Passing the culture explicitly at each parse keeps the fix local to reading data. The Boolean.Parse calls for ROTATING, NOSHADOW and CLOCKWISE don't depend on culture, so they stay as they are. SCALE and PARAMS are split on ',' before parsing. Under the invariant culture each piece is then a plain number with a dot, so the separator choice doesn't clash.

The second problem is the chaining of relative heights. lastHeight starts at startPoint, and the current comment says this is deliberate, so the first "+" offset counts from the widened start. That is the bug. When a challenge loads only part of a level, every relative element shifts by wherever that part begins. The same file then produces different positions depending on the range. Starting lastHeight at 0 makes "+" offsets mean the same thing as in the full level. Elements that fall outside the challenge's range are still skipped, and later "+" values keep chaining from them. I'll rewrite the comment so it no longer describes the old behaviour. When startPoint is 0, as in a normal full load, nothing changes. The difference only shows in challenges.

There are edge cases to keep in mind. An empty HEIGHT still throws on ht[0], and PARAMS with one value still goes out of range. I'm not touching either, so I won't pretend this fixes them. Absolute heights keep their rule that only positive values are multiplied. The "+" branch still multiplies by heightMultiplier, which is now parsed invariantly, so a decimal multiplier like "1.5" is read correctly too. The "=" branch sits between the "+" and absolute branches. I'll glance at it to check whether it parses anything, and if it does, give it the same treatment.

I also need to check that nothing else relied on the first relative height counting from startPoint. The boundary elements added from startPoint and endPoint probably don't depend on lastHeight, but I want to confirm that. Any level file tuned around the old offset would shift, which is intended.

The existing heights test should pin down both fixes. I'll switch CultureInfo.CurrentCulture to de-DE around the Load call and restore it in a finally block, so other tests aren't affected. The test then asserts that the block, the kicker and the best-score marker end up where they do under the invariant culture. I'll update its comment to match the new behaviour. The first "+" offset counts from zero, lands before the challenge range and is skipped, and the next "+" still counts from it. The expected positions should reflect chaining from zero, not from the range start.